The application details screen is out of step with the shared library and API client it depends on. It still refers to applications by the old module name `Apps` in its constructors and in the supersede picker. Its single-item supersede call also does not match the current `SupersedeAsync` signature, which now takes a flag saying whether superseded apps move to rationalised.

The details screen should build again and resolve the correct module. Superseding one application from its details page should behave the same as superseding from the applications grid, so the outcome does not depend on which screen the user starts from.

Today `ApplicationDetailsViewModel` passes `ModuleType.Apps` to `DetailsViewModelBase` in both constructors and to `ModuleItemPickerWindow` when it builds the supersede target picker. The module enum is being normalised, and elsewhere `Users`/`Migrations` become `UserMigrations` and `Bespoke` becomes `BespokeModule`. The shared base already switches on `ModuleType.Applications`, so that is the name to use here. `DoSupersedeApplicationTask` calls `SupersedeAsync` with only the id list and target. The grid now passes `moveFromIdsToRationalised: true` when superseding, in place of the old `asAccepted`.

I pass `true` to match the grid path. The only time the grid passes `false` is when it clears a link with a null target, and the details page always supplies a real `toAppId`. I could name the argument as the grid does, but a positional `true` next to the existing comment is enough for a single call. The picker is built once through `??=`, so the enum fix only affects its first construction. That is fine, because the module does not change for the life of the view model. I also need a using for `RalreLia.Shared.Project`. Something this file references, probably the project or module config type, now lives in that namespace, and I will confirm the exact type when it compiles.

Other callers of the renamed enum members and of `ServiceLocator.Links(Module)` are changing alongside this, so I don't touch them here. A test should check that a details view model constructed with either constructor reports `ModuleType.Applications`. It should also check that superseding from the details page sends only the current `InstanceId`, the chosen target and `true`, and then reloads the instance.